There is no automated check that the hero's active pet behaves correctly during a run. It should follow the hero when the hero moves away, and after it is killed it should stay inactive, then return after its respawn time with its AI running again and its health back to full. Without a test, a regression in pet following or pet respawn can slip through unnoticed. This is wanted as a scene-level test alongside the existing gameplay tests.

The existing tests in this class drive the game through the real scene. They set up an account with EnterBasement, tap figures and buttons, step the engine with Engine.RunFrames or Engine.RunUntil, and always close with GameSceneSetup.End in a finally block. None of them covers the pet. So the new test follows the same shape. The account gets honors 1–8, owns pet 3001 and has it selected. The test picks figure 10001 through the SelectButton, then gets the pet's controller from the hero's HeroCmp.HeroUnit. The honors list is probably what unlocks pets; that still needs a look.

For following, I move the hero's Rigidbody2D six units sideways and wait up to 300 frames for the pet to come within one unit. Moving the body directly avoids going through input code. For death, I spawn creep 1001 next to the pet and pass its Data to HurtHealthCmp.TakeDamage with a DamageInfo of 1000, so the damage has a real source. That amount should be far above the pet's health.

The test then pins down three things. First, five frames after death, the pet's AiBrain is disabled. Second, within 60×12 frames the AiBrain is enabled again. That bound assumes the pet's RespawnTime is under about twelve seconds at 60 fps, which I still need to confirm against pet 3001's data. Third, Health2.Current is 10 after the respawn, which I expect is that pet's full health and also needs checking in its data.